ToggleMenu carries redundant, awkward initializers, such as a static pause flag set to a freshly constructed bool and locals set to default(int) before every path assigns them. They obscure intent and read as noise. I want idiomatic C# declarations that behave exactly as before.

The static field paused is initialized with new bool(), which is just false, the same value a static bool already gets by default. In InvertX and InvertY, newValue is declared with default(int), but the following if/else assigns it 1 in the true branch and some value in the else branch before it is used. So the explicit initializer carries no meaning. I drop both forms and keep plain declarations. That leaves paused starting false and makes the compiler's definite-assignment check do its job, so it would flag any future path that forgets to set newValue.

There is no behavioural edge case, provided the else branches really assign newValue before it is read. The compiler enforces that, so a clean build is the check. I also want to look over other scripts for the same pattern and keep them consistent. A test would only need to confirm that paused starts false and that toggling inversion still stores the same values as before.